The section state enum carries four values that don't belong to the section's workflow: Awaiting_Movement, Submitting, Wait_Submitting and Completed. They come with matching display names in StateName. The in-progress form switches its buttons on those states instead of the real ones. Sections should use only their genuine states, so that status display and button handling match what a section actually goes through.

C_Section.State today ends with Awaiting_Movement, Submitting, Wait_Submitting and Completed after Hosting. StateName lists a label for each of them. The doc comment says StateName is indexed by the enum, so the two lists must stay the same length and order. The board-scoring form's button switch handles those four extra states. It probably never matches a real section, because sections move through Finished, Corrected, Saved and Reviewed. I am dropping the four values and their labels together, which keeps the enum and StateName aligned.

The button switch then has to move onto the real states. Finished and Corrected share the End-enabled branch, which still blocks saving for an across-the-field multi-section event. Saved gets the branch with End hidden, and Reviewed gets the last branch. Any other reference to the dropped states still needs a look, and so does any saved file that stores a state by number. Tests should pin down that StateName[(int)s] gives the right label for every remaining state, and that each real state shows the intended buttons.